In the sales analysis report (銷售分析表), the 售價 column of the other-items grid (它項明細) stays empty or wrong after a query. Only the material-details grid gets 售價 filled in. Other-item rows should show 數量 × 單價, times 1.05 where 含稅, the same way order screens compute it.

Right now 查詢_bt_Click fills 物料明細_dgv and then runs a loop over its rows. The loop sets 售價 to 數量 × 單價, or that times 1.05 when 含稅 is True. Then 它項明細_dgv is filled with no such step, so its 售價 is never computed. The cause is that the loop is tied to a single grid. I don't want to copy the loop for the second grid. I'll move it below both Set_清單 calls and run it once over each grid in turn, so the two can't drift apart later. This depends on 它項明細 returning 含稅, 數量 and 單價 columns. That probably holds, but I still need to check SQL_銷售分析表_它項明細. A row whose 含稅 is neither True nor False still gets nothing, which is the same as today.

The existing test checks 物料明細 售價 values and that 它項明細 holds order 981002. I'll add an assertion on the first 它項明細 row that 售價 equals 2 × 單價. This assumes the fixture row has quantity 2 and is not 含稅, which I need to confirm against the test data. The assertion makes sure the second grid really gets its 售價 computed.